Some foe stats in the foe profile table are tied to unrelated game constants. The fox mage's and ember courier's attack reach come from the comic traversal spawn distance, and the gateway relay's xp reward comes from the level cap. Anyone tuning spawn distance or raising the level cap quietly changes how far those foes attack or how much xp the relay gives. Each foe's numbers should stand on their own, so that changing spawn or progression settings leaves enemy balance alone. Current in-game values must not change.

In GameData, each foe entry is built through the local helper P, which takes hp, speed, reach, windup, damage and xp in order. Most entries pass plain numbers. Three do not. fox_mage and ember_courier pass ComicTraversalSpawnDistance, which is 300f, as their reach. signal_relay passes GameData.MaxLevel as its xp. A comment above the dictionary admits that changing either constant changes those foes. So the coupling is known, but it still makes level-cap and spawn tuning unsafe.

The cause is the same in both cases. A number that happened to match was reused because it was already in scope. Spawn distance and attack reach mean different things, and so do the level cap and an xp payout. Nothing ties them together in game design. The shared value only makes edits more dangerous. I want every foe stat to be a plain number in the profile table, as the rest of the table already is.

I could keep the constants and add named foe-specific constants next to them, for example a ranged skirmisher reach. But the table is a flat list of literals by design: the stone_warden, relay_marksman and architect reaches are all written inline. Adding one-off names for two reaches and one xp value would be the odd case out. So I will inline 300 for the two reaches and a literal for the relay's xp. The relay's xp literal needs care. It must equal whatever MaxLevel evaluates to today, or relay kills change their payout. I'm writing 30, which is probably the current cap, but I have to check MaxLevel's actual value before settling it. If it is not 30, the literal has to match it instead.

After inlining, ComicTraversalSpawnDistance has no users in this table. I am removing it from GameData rather than leaving a dead public const. That means every other reference in the project has to be found. The comic traversal spawning code probably reads it to place foes, and that code needs its own home for the 300 value, likely next to the spawn logic that owns it. Any such reference still needs a look so the build does not break and spawn placement keeps the same distance. MaxLevel stays as it is and keeps serving progression. Only the signal_relay entry stops reading it. The comment above the table also needs updating. The part about the two constants becomes false, while the note that several kinds share a sprite and that ProjectileTint keys on that sprite still holds and should stay.

There are small edge cases. The reach parameter is a float and ComicTraversalSpawnDistance was 300f, so the integer literal 300 converts to exactly the same value. The xp parameter is an int, so a literal drops in cleanly. Other foes built on the same sprites, such as courier for relay_marksman, are unaffected because their reach was already a literal.

A test should pin the profile values themselves. fox_mage and ember_courier should report reach 300, and signal_relay should report its current xp. Those numbers should hold even if the level cap or spawn distance were set to something else. A check that comic traversal spawning still uses a 300 distance would guard the other half of the split.